The general-ledger posting rules compile their rule lists without stating which document model the rules are meant for. The engine therefore has no document type to resolve property paths such as "Current.StatusInt" or "Current.Status" against. Every posting rule, for credit notes, receipts, purchases, fixed assets and billing notes, should compile its rules against the exact document model it receives. That way a path that does not exist on that model is caught when the rules are compiled. Posting, voiding, deleting and resetting must happen under the same conditions as now.

In this file each credit-note rule class has a Compile method that builds or holds a list of rules. It calls RuleEngine.CompileRule(rules) and requires that every resulting predicate returns true for the document before it posts. Depending on the class, that posting means setting GLdocumentType to CreditNoteWithPayment, calling _bookService.Void or _bookService.Delete with DocumentTypes.CreditNote, or a Reset. The call site never says what type the predicates take. The only link to IDocumentModel<CreditNote, MongoDocument> is the later rule(document) call. The rules are string paths plus an ExpressionType and a value, so they carry no type information of their own.

I am moving the engine to a form where the caller names the target type. With that, the member paths are built against the real document model instead of something looser. Because CompileRule takes only the rule list, the compiler cannot infer the type argument from it. Every caller therefore has to spell out IDocumentModel<CreditNote, MongoDocument>, or the Receipt, Purchase, FixedAsset or BillingNote equivalent in the other rule files. I am not adding an overload that takes the document and infers the type from it. That would combine compiling and evaluating in one call. It would also hide a second design, when the point is a single, explicit compile step. Casting inside each predicate is also out, since it would only move the type problem to run time.

Two call sites in this file keep the compiled predicates in a local comRules. These are the undo-payment rule, which also checks that previouseStatus equals Status.Paid, and the restore-from-void rule, which checks that it equals Status.Void. I keep the variable and change only the compile call. The short-circuit order stays the same: the previous-status comparison runs first and the rules are evaluated only when it passes. The other Compile methods compile inline inside the if, and the same one-argument change applies to them. No posting logic inside any branch changes. The DatePayment.Value reads and the order of setting the document type before Reset remain exactly as they are.

For edge cases, an empty rule list still passes any document, because All returns true on an empty sequence, and this change does nothing about that. Paths that are valid only for one document type now fail at compile time for the wrong type instead of misbehaving quietly. I still need to check that every path used by the credit-note rules, such as status, payment and delete flags, exists on IDocumentModel<CreditNote, MongoDocument>. Some rule classes elsewhere append to the list with paths like "Current.StatusInt" before compiling, and those paths need the same check.

Every other caller has to move at the same time, or the build breaks. That includes the receipt rules that call rule.Invoke, the purchase rules that append a status rule from previouseStatus, the fixed-asset rules and the billing-note rule. The billing-note rule is unusual. It calls CompileRule as an extension on _rules and passes a lambda that already applies the document, and it is unclear why it was written that way. I will bring it in line with the others so it calls RuleEngine.CompileRule with the BillingNote model type.

Tests should cover each credit-note rule and confirm it posts, voids, deletes or resets under the same status, IsDelete and payment-method combinations as before. They should also confirm it does nothing when any single rule fails. The two previous-status gates need cases where the status matches and where it does not. One engine-level test should compile a rule whose path is missing on the named type and assert that compiling fails, not evaluating.